Reopening a saved general memorial file in FormMEMORIALGERAL does not restore what was saved. The value after the radius on each segment line is read wrongly, the ComboBox11 selection comes back wrong, and the four text boxes TXT81–TXT84 show stray leading characters. Loading a file should bring back exactly the values that were saved, so users can keep editing without retyping fields.

The segment line X23 holds three values by column. XDISTANCIA takes Mid(X23, 4, 17) and XRAIO takes Mid(X23, 21, 20), so the radius runs through column 40. XCOMP, though, is read from column 36, which picks up the tail of the radius field along with the real value. I'll start XCOMP at column 41, right after the radius, and fix the comment that still says 36. The same misread sits in FormMEMORIAL's loader and gets the same fix. Lines shorter than 41 characters just give an empty XCOMP from Mid, which is fine.

The lines read into X75–X78 go straight into TXT81–TXT84 with no prefix stripped. Nearly every other field, such as XVERTICE and XAZIMUTE, drops three leading characters with Mid(..., 4). So these lines are probably saved with the same three-character prefix, and I'll strip it the same way. I still need to confirm the save routine writes that prefix. ComboBox11 uses XLNCDA(NCDA), and the right entry seems to sit one position later, probably because the stored number and the list's base are one apart. I'll index NCDA + 1. I need to check that this stays within XLNCDA's bounds for the largest stored value, and whether NCDD, NCDC and NCDG have the same offset. A test should save a file with a filled radius and a compatible value, every ComboBox11 option, and text in TXT81–TXT84, then reload it and check every field matches.